The consumer profile service in the virtual agency BFF is only a stub. Fetching the logged-in user's profile, the details of one consumer unit (UC), the carousel of all the user's UCs, the meter-calibration (aferição) results and the user's consumer code all throw NotImplementedException. The front end cannot show the profile screens. These operations should return real data for the authenticated user. The calibration result should come back as a list of service records, not raw bytes. A UC's address and class codes should be resolved to readable names.

Every method in AplicConsumidor except BuscarInformacoesConsumidor currently throws NotImplementedException. The class has only AgenciaVirtualContexto injected. It has no way to get the user record, which the profile response needs. RecuperarRetornoAfericao returns byte[], which fits poorly with what the callers need: a list of calibration service requests like the ones other service screens show. I am changing its return type to List<RetServicosDTO> in IAplicConsumidor as well.

For BuscarPerfilUsuario, RetBuscarPerfilUsuarioDTO now inherits from InformacoesConsumidorDTO and adds a Usuario property. I reuse BuscarInformacoesConsumidor rather than querying consumer and UCs again, then copy Consumidor and Ucs across. I inject IAplicUsuarios into the constructor to get the user via RecuperarUsuario. The id comes from DadosTokenHelper.Dados().IdUsuario, which is nullable, so I fall back to Guid.Empty. I still need to check how RecuperarUsuario handles an empty Guid, because it may throw or return null.

RetBuscarPerfilUsuarioUcDTO now derives from DadosUcConsumidor, so BuscarPerfilUsuarioUc can use the generic _contexto.DadosUcConsumidor<T>(codigoUc) helper, the same one AplicPerfilUsuario uses for the debt-clearance data. It then resolves the municipality, neighbourhood, street, class and subclass by Find on their sets. Each lookup uses ?. so a missing reference row leaves the name null instead of crashing. I also need to confirm that the helper refuses UCs that don't belong to the caller's consumer, since the method takes codigoUc from outside. The carousel maps BuscarPerfilUsuarioUc over the UCs in the token. It costs several Finds per UC, but the lists are small, so I accept that in exchange for reusing the single-UC path.

For calibration I filter AtendimentosDoUsuario() by CodigoTipoServico.AfericaoDeMedidor and project with ComoServicos(_contexto), the existing mapping to service DTOs. BuscarCodigoConsumidorUsuario reads CodigoConsumidor from the token and throws "Consumidor não encontrado." when it is null, so the caller doesn't get a silent zero. Adding the constructor parameter means dependency injection must be able to resolve IAplicUsuarios. Any code that constructs AplicConsumidor directly, tests included, needs updating.

Tests should cover several cases. The profile combines the user with the consumer info and its UCs. A UC profile fills in names and leaves them null when a referenced row is missing. The carousel has one entry per token UC. Calibration returns only AfericaoDeMedidor requests from the current user. BuscarCodigoConsumidorUsuario throws when the token has no consumer code.